The expression parser and printer get several things wrong. A power chain like 2^3^2 groups from the left and gives 64 instead of 512. A negated power like -x^2 may apply the minus before the power. Input such as "x)", "((x)", "2 3" or "x $" is probably accepted with the trailing text ignored, when it should raise a parse error. Decimals like "1.5" depend on the machine's culture. Natural-form output drops needed parentheses, as in x - (y - 1). All of these should follow normal math rules.

In the parser, the right operand of ^ comes from ProcessUnar, so a chain of powers folds from the left. The operand reached through the other ProcessUnar call is probably the one that follows a unary sign, which would make -x^2 negate x before squaring. Calling ProcessPower in both places makes power right-associative and binds it tighter than a leading sign. The top-level parse returns whatever ProcessAddition builds without checking that all input was used. To fix that, GetNextLexem sets _lastLexem to an empty UNDEFINED lexem when it reaches the end, and the parse returns null unless that end marker is the current lexem. The null should then surface as ExpressionParseException, which I still need to confirm. I also need to check how the lexer treats a stray character like "$". If it also produces an UNDEFINED lexem, "x $" would still pass, and that case needs its own check.

double.Parse follows the current culture, so under a comma-decimal culture "1.5" is misread. I parse numbers with InvariantCulture, and FNumber.ToString prints with it too, so the printed text can be parsed back.

The natural printers only wrap sums and differences, and only in some positions. A subtraction must wrap its right operand when it is a sum or difference. A division must also wrap a product or quotient in the denominator, which gives 1/(2*sqrt(x)) for the derivative of sqrt. A power wraps a product, quotient or power as its base, and a product or quotient as its exponent. The exp and square printers follow the same pattern. Tests should cover 512, -4, a comma culture restored in a finally block, the four bad inputs, and the three printed forms.